Several variables in the DBCtrl reporting code have misleading or unclear names, which makes the logic hard to follow and easy to misread. In the routine that flags patients whose most recent test date (column 113) falls too long before the evaluation form date, the local holding that test date's parts is called `LadyDate`, which says nothing about what it is. It should get a name that describes the value, with report output unchanged.

Right now the loop reads column 6 into `setDate` for the form date and column 113 into `LadyDate` for the most recent test date. It parses both into `dt` and `dt1`, computes the day gap into `dtTemp`, and when a row is flagged it builds the "최근실시일" string from the raw `LadyDate` parts. The name `LadyDate` has no link to any of that. A reader has to rely on the trailing Korean comment to learn it is the last test date. Since the column is probably an HbA1c-style lab test date, I'm renaming it to `hbaDate`. That keeps it short and parallel to `setDate`. This is the same cleanup going on in the neighbouring classes: `GetUnknow` becomes `GetUnknown`, `arrLeesangDate` becomes `arrAdmissionDate`, `arrDoWhat` becomes `arrDoctorName`, and the person-ID and birth lists get names that match their columns.

This is a pure local rename, so there is no interface to keep compatible and no caller to update. I only need every use inside this block to switch over: the declaration, the `DateTime.Parse` call and the display string. The parse inputs, the column index and the "년/월/일" formatting stay as they are. A test should confirm that the output rows are the same as before the rename: the same patients are flagged, with the same "최근실시일", "평가표작성일" and "평가표작성일까지의 기간" values.